The receipt header is built from seven configurable lines, but nothing checks that lines 4 and 7 each show the text saved for that line. If the configuration loader swapped or duplicated them, receipts would print the wrong header and no test would fail. Add coverage confirming that each of these two lines, after a configuration reload, shows its own stored value.

The existing configuration test only checks defaults on a freshly loaded instance: electronic invoicing off, no centralization, a default seller present. It never ties the header lines in config.Encabezado back to the columns of con_encabezado. So a mapping slip, such as Encabezado_4 reading cen_encabezado_7_nbr, would go unnoticed. I am not changing the loader. I want a test that fails if lines 4 and 7 ever stop coming from their own columns. I reuse InventarioCajaTests.Entrar and InventarioCajaTests.Contexto for the login and database context rather than building new setup. That needs the PuntoVentas.Tests.Datos namespace, plus System.Linq for First().

The test writes two distinct values, "Linea 4" and "Linea 7", into the first header row and saves them. It then forces a reload with Config.Instancia(true) and asserts that each property returns its own text. The values differ, so a swap fails, and so does a duplicate in either direction. The row is shared test data and the configuration is probably cached as a singleton. For that reason, a finally block puts back the original values, saves them, and reloads the configuration again, so that a failing assertion does not leave altered headers behind for other tests.